Several time zone operations tell controllers the wrong thing. Bulk-removing a time zone from a controller that never had it still queues deletes for the time zones the controller does have. Deleting a linked time zone sends a delete addressed to a non-time-zone record. The "unassigned controllers" list shows a total that does not match the rows it lists. Unassigning a time zone with "select all" leaves it linked to its controllers. Each of these should act only on the time zone records involved and report correct counts, because wrong config messages change what the panels hold.

In SaveControllerTimezoneHolidaysFromBulk, after the audited removal, the delete messages come from currTzs: every current time zone link on the controller whose RecordNo is non-zero and falls in the TcUtility.IsTimezoneRange range. That is everything the controller has, not what this bulk call removes. Suppose the request names a time zone the controller lacks, and the controller holds some other linked one. The service still queues a delete for that linked one, so a harmless request wipes a real record from the panel. The set already narrowed to the affected links is filteredTzs. It is probably already limited to records that matter, so I build the messages from it alone. I will check that it carries no zero or out-of-range RecordNo before I drop the old filter.

The delete path for a linked time zone builds its uid with DeviceType.EacController, and the single-item send path uses DeviceType.Cp. Both messages are about time zone records, so both should use DeviceType.Timezone with the link's ControllerId and RecordNo. As it stands, the controller gets told to delete or refresh a record of the wrong kind at that slot. That record is the wrong one, and it may not exist.

GetAllControllers takes its totalCount from linkedQuery but its items from pagedAndFilteredRecords. With OnlySelected false the list shows controllers that lack the time zone, so the count describes a different set than the page. I count pagedAndFilteredRecords instead. I need to check whether that query already has paging applied before the count. If it does, the total would be capped at the page size, and the count would have to come from the query before paging. The test keeps everything on one page, so it cannot tell these apart.

The select-all apply path builds a ListCommonInput with only Id and OnlySelected set. The device group, interlock, IO link, type and status collections stay null, and nothing tells the query which controllers were selected. The later query probably either fails on the nulls or matches nothing, so the links survive. I set those collections to empty and fill OnlySelectedIds from GetSelectedItemsQuery over _deviceRepository for DeviceType.Controller. That reuses the selection mechanism the list service already has, so I do not pass ids in from the caller. The work appears to run after the request returns, so a test has to wait for it.

I will add the tests to the existing region tests. Config messages are collected in the private _configMsgs list and not exposed, so a small helper reads that field by reflection. That lets me assert on what would be sent without a real controller. The first test sets up a controller linked to one time zone, bulk-saves a different time zone with the second argument false, and expects no queued messages. The second creates one controller linked to the time zone and two free ones, and expects both the item count and TotalCount to be 2.

The third test deletes a time zone linked at record 3 and expects exactly one Delete message with the Timezone uid for that controller and record. The fourth calls InitialiseList, then SelectAll, then ApplySelectedList with Unassign. Each step runs in its own unit of work. The test then polls the database briefly, up to a bound, until no TimezoneHolidayLinks for the time zone remain. Names come from NewName so the filters stay clear of other test data.